The async command already lets callers hook the start of an execution, but it has no matching notification when an execution ends, whether it finished, failed or was cancelled. Callers want a callback that receives the result, plus an easy bindable way to tell that nothing is running.

Right now the command exposes an OnStart action. At the end of execution, the finally-style block calls m_cancelCommand.Finish() and sets IsExecuting to false, and that is all. A consumer who wants to react to completion therefore has to watch IsExecuting or Result changes. That is clumsy, and it does not clearly cover the failure and cancellation paths. I will add an OnEnd action taking TResult and invoke it in that same cleanup block, right after IsExecuting becomes false. Placing it there means every exit path triggers it, and handlers see the command as idle. It receives Result, the last finished result, so after a failure or cancellation it may still hold an earlier value.

I will also add IsFinished as the negation of IsExecuting, for XAML bindings that want the positive sense. Since it is computed, it probably needs its own property-changed notification wherever IsExecuting raises one; that still needs a look. Tests should check that OnEnd fires exactly once on success, exception and cancellation, that IsExecuting is already false when it runs, and that a null OnEnd is harmless.